The door-controller upload and clock-sync code is hard to read. The variable that tracks which package a card belongs to is misspelled and named as if it counted packages. The flag for a successful card clear has a garbled name. The day-of-week argument to the clock call has a redundant double cast. The client setup also keeps a throwaway local for the control type. I want these cleaned up so the next maintainer can follow the upload loop, with no change to what gets sent to the controllers.

In the upload loop, each hardware config gets a `TCPAcs` client. The code calls `ClearAllCards` and skips the controller when that fails. It then walks `cardNoList`, computing `i / packageNum` and `i % packageNum` to give each card's package and slot. The first of those values sits in `pakageCount`, which is misspelled and misleading, because it holds the index of the current package, not a count. I'm renaming it `packageIndex`, which says what `AddCards` actually gets as its first argument. The clear result `clearnSucces` becomes `cleared`, since the following `if (!cleared) continue;` reads naturally.

In the time-setting method, `(byte)((int)now.DayOfWeek)` casts the enum to int and then to byte. Casting the enum straight to byte gives the same value. Sunday stays 0 and Saturday stays 6, as the existing comment says, so that comment still holds. I'm keeping the cast rather than mapping to some other weekday convention, because that would change behaviour, and this task is only cleanup. In the client factory, the `eTone` local exists only to be passed once, so I'm inlining `TControlType.TwoDoor` into `IntControl`. The other arguments stay as they are.

No names leave their local scope, so no callers need updating. The edge cases the comments describe stay as they are: a controller that can't be cleared gets no cards, failed cards are skipped without retry, and the time-zone result is still discarded. A test should pin down the outputs. For a list spanning more than one package, `AddCards` must get the same package index, slot byte and `finish` flag as before. `SetTime` must get 0 for a Sunday.